The camera's rising jingle picks its tone by bare numbers (39 to 42) passed to the shared one-shot sound player. Nothing says which sounds these are, and if the sound list is ever reordered the jingle would quietly play the wrong clips. The tones should be referred to by name, and what plays should not change.

Right now, when CameraMovingToYp goes past CameraHighestYPReached, the code records the new high point. It then chooses a tone from riseJingleToPlay. The default is 39, and the values 1, 2 and 3 give 40, 41 and 42. It passes that tone with riseJinglePitch to PersistentLocalScript.Instance.PlayOneShotSound. The only places these numbers are explained are the end-of-line comments and the comment describing the cycle. I'll use the named SOUND_FX_ONESHOT entries ROW_UP_1 to ROW_UP_4 on PersistentLocalScript instead, cast to int because PlayOneShotSound still takes an int. This matches how the electric-arc script now uses ARC_WARN and ARC_ON in place of its literals. I'm keeping the int parameter rather than changing the method signature, because that would touch every caller.

The edge case is that the enum values have to equal the old literals exactly. ROW_UP_1 through ROW_UP_4 must be 39 to 42, in that order, or the jingle order and the pitch wrap will sound wrong. I'll check the enum declaration to confirm this. I'll also update the comment describing the cycle. A simple test would assert that each ROW_UP value casts to its old number, and that riseJingleToPlay values 0 to 3 give those same tones.